The export routine that writes segregated account-group files is hard to read and review. Several locals have names that mislead: a counter passed to the import-stat logging as an "amount" only counts records, the setup-parameter table has a throwaway name, and the row that records each output file name is named like a collection. There are also counters and job-number results that are assigned but never used, plus a redundant string conversion. Please tidy this up so the names match what they hold and dead variables are gone, with the exported files and the logged statistics exactly as they are now.

The method sorts `ldtblFilerecords` by account groups, fetches setup parameters into `loTblTemp`, then writes records into a sequence of files. Each time `ACCOUNTGROUP1` changes, it logs the finished file through `loLdcommon.setUserImportFilesstat`, opens a new `StreamWriter`, and adds a row holding the new path to `loTblfile`. Once the loop ends, it logs the last file the same way. Both logging calls pass `l_totreccount` and `l_totamount`. Both counters start at zero, reset to zero together, and go up by one for every record written. So `l_totamount` is not a money total at all. It is a second record count, and the name invites someone to "fix" it by summing an amount column, which would change what gets logged.

The other problems are dead code. `iCounter` is declared, reset at every file boundary and incremented for every record, but nothing reads it. The two calls to `setUserImportFilesstat` store their return values in `lcJobNo` and `lcJobno`. Neither is ever used, and the near-identical spellings suggest a link between them that does not exist. The local `filenames` holds a single `DataRow`, not a list. `loTblTemp` says nothing about what the table holds. In the folder-creation error path, `Substring` already returns a string, so wrapping it in `Convert.ToString` does nothing.

I am going to rename rather than change behaviour. `l_totamount` becomes `l_processedcount`. Its initial value, its reset and its increment stay exactly where they are, and it is still passed in the same argument position. That keeps the logged values identical. I considered dropping it and passing `l_totreccount` twice, since the two values are always equal. I'm not doing that because it would hide the fact that the stat call takes two separate quantities, and a later change could make them differ. `filenames` becomes `loFilerow` and `loTblTemp` becomes `loSetupparameters`, matching the `lo` prefix used for the other objects here. The disposal near the end has to use the new name too.

I will delete `iCounter` in all three places: the declaration, the reset and the increment. I will also call `setUserImportFilesstat` as a plain statement and throw away its result. The call still happens, so whatever side effects it has on the stats store stay the same. Only the unused local goes. `rcont` stays, because it may be read in the record-writing code between the hunks I'm touching. I'll check that before moving on. I also need a project-wide search to confirm that nothing outside this method refers to `lcJobNo`, `lcJobno` or `iCounter`. They are locals, so this is probably fine.

There are a few edge cases to watch. The counter reset at a file boundary has to come after the stat call for the file just finished, exactly as it does now. Otherwise that file would be logged with zero records. The first `loFilerow` is created before the loop, and the one inside the loop reuses the same variable, so every file path still ends up in `loTblfile` and then in `tblExportfile`. Dropping `Convert.ToString` leaves the error-path result unchanged, because its input was already a string.

A test should pin down behaviour that stays the same. Feed in records covering two or more `ACCOUNTGROUP1` values. Check that one file is produced per group and that `tblExportfile` lists every path in order. Check that each call to `setUserImportFilesstat` receives the same record-count value in both count positions, equal to the number of records written to that file, including the final file logged after the loop.